The boundary-condition code in the SVSFEModels.Boundary namespace refers to enum members that do not resolve against the enums it uses. These are the "not defined" value of the user BC type, the "no initial condition" value, and the two-dimension system type. Because of this, the code does not build, and the lazy defaults and available-BC lists cannot be relied on. The file needs to match the member names the enums actually declare, with unchanged behaviour. Each module should still get its default BC type, and the system-type and initial-condition checks should still pick the right options.

Right now the getters for FirstTypeBCs, SecondTypeBCs and the convective flux part create an SVBCBasicData on first read. They then check whether its UserBCType equals USER_BC_TYPE.NOT_DEFINED, and if it does they assign a per-module default. For FirstTypeBCs under SVFLUX that default is Head_Constant. The available-type builders compare the SVFlux head initial condition's ICType against IC_TYPE.NOT_DEFINED and branch on SYSTEM_TYPE.TWO_DIMENSION. None of those three names matches what the enums use. The BC enum's unset value is probably NULL. The initial-condition enum is probably INITIAL_CONDITION_TYPES, with NONE as its empty value. The system type is spelled TWO_DIMMENSION, and code elsewhere already uses that spelling when it checks the system type. So the references do not resolve, and the whole file fails with them.

The obvious alternative is to rename the enum members to the nicer spellings, for example to correct TWO_DIMMENSION. I won't do that. Other files already compare against TWO_DIMMENSION, and a rename would ripple through every user of these enums. It might also affect saved data if member names are serialized, and that still needs a look before anyone touches the declarations. Pointing this file at the existing names is the small, contained fix. The comments in the getters describe the unset state by name, so they have to say NULL as well, or they will mislead the next reader.

The ICType comparison needs some care. The value returned by InitialCondition(...).ICType should be of the INITIAL_CONDITION_TYPES type, and I should compare it against a member of that same enum. Comparing against a different enum would only work by underlying integer, or would be rejected under strict typing. I want the comparison to be type-correct, not to pass by coincidence. I should confirm that ICType is really declared with that enum.

The lazy-default logic depends on a freshly constructed SVBCBasicData having NULL as its UserBCType. If the constructor or the enum's zero value is something else, the defaults would never be applied. That needs checking, but it is not something I am changing here. Reading these properties still has the side effect of creating and typing the part, as the comments warn. For software IDs other than those with a configured default, the type stays NULL after the read.

A test should construct the owner with GlobalSettings.SoftwareID set to SVFLUX and read FirstTypeBCs. It should expect Head_Constant there, and Normal_Flux_Constant from SecondTypeBCs. Another test should cover a software ID for which the FirstTypeBCs getter sets no type, and check that the type stays NULL. For the available lists, a model with an SVSolid and a defined head initial condition should offer Excess_Pore_Pressure_Constant and Excess_Pore_Pressure_Expression. A model whose head condition is NONE should not. A TWO_DIMMENSION model should offer Y_Flux_Constant among the second-type BCs.